In the router-neighbour scan in the Automate relay code, the variable holding the neighbouring tile position is called `offset`, but it is actually the router tile plus the offset. The misleading name makes the qualifying check harder to follow. It should be named for what it holds.

The loop walks every RelayDirection value. For each one it adds NetworkRelayManager.GetOffset(candidate) to routerTile and stores the result in a local named offset. That value is then used as the key for location.Objects.TryGetValue. So it is an absolute tile coordinate, not an offset. Someone reading the condition could easily think the lookup uses a relative delta, which would be a bug. The comment about the neighbour's direction having to oppose the tested side is already subtle enough without that confusion.

I'm renaming the local to neighbourTile and updating its one use in the TryGetValue call. This is a pure rename, and the rest of the condition keeps the same checks, including IsDevice, IsConfigured, and the owner id comparison. The behaviour stays identical, so no new test is needed. Existing tests on candidate selection should still pass unchanged. I'll also probably check nearby code for other locals with the same misleading naming.